Downloading a rebate's XML files leaves the "Cargando, espere un momento ..." wait dialog stuck on screen when the rebate has no XML documents. Nothing gets written and nothing tells the user the work is over. With documents, the dialog closes and the "Proceso finalizado!!." message appears. Both cases should behave the same: the dialog stays up while the host answers and is gone afterwards. Along with the fix, I want tests that check the wait dialog actually shows during a long query and then closes, for this download and for the daily invoicing detail report.

In the rebate XML download, the background worker shows the modal wait dialog while it queries rbt_GetXMLRebate. When documents come back, the form writes each XML into the rebate's folder under the user's Personal folder. It then calls miBackWorker.CancelarModal and shows "Proceso finalizado!!." with the file count. That CancelarModal call lives only inside the branch that handles returned documents. If the result set is empty, the If falls through and nothing closes the dialog, so it stays visible over the form with no way for the user to know the operation ended.

The smallest fix that matches the existing flow is an Else on that same If that calls miBackWorker.CancelarModal. I could instead move the call above the If or wrap the block in a Finally. In the success branch, though, the dialog is closed immediately before the MsgBox, so the order matters there. Hoisting it would reorder that path, and I would have to check the earlier Err_Lst handling for side effects. An Else keeps the success path untouched and only covers the missing case.

Testing that a wait dialog appears is hard because it lives only while the host answers. My approach is to hide a witness inside the result set: a small Testigo object placed as a cell value. Its ToString runs while the form reads the data. At that moment it looks through Application.OpenForms for a visible frm_modalCargando and records its Mensaje. The test can then assert the message was "Cargando, espere un momento ..." at exactly the time the query was being consumed. Afterwards it waits until no visible frm_modalCargando remains. This checks the behaviour the user sees without reaching into the worker's internals.

For the XML download I drive frmAbcRebates to a FINALIZADO rebate and run btnFacturas first so the state matches a normal session. I delete any leftover folder for C-600 before pressing BtnXML. With one document, the test pins down four things besides the witness seeing the wait message:
- the RPC line with @Id_Empresa='1' and @NumeroContrato='C-600'
- two notices, the second starting with "Proceso finalizado!!."
- a written NC-9.xml whose contents equal the returned XML
- the dialog closing

I then answer rbt_GetXMLRebate with an empty table, press BtnXML again, and wait for the dialog to disappear. That is the case that currently hangs. With this fix the wait should end instead of timing out.

The daily invoicing detail report, frmFactDiariaDet, uses the same wait pattern through cmdRefrescar, so it gets a parallel test. I answer the catalogue queries (c_Moneda, XmlTablas, Gob_Regiones, Gob_Zonas, Sucursales) and put the witness in the Movimiento column of CLI_SP_RPT_VENTAS_DIARIAS_DET. The test asserts:
- no notices pop up
- the witness saw the wait message
- the dialog closes
- the RPC carries @Id_Empresa='1', @dtSucursales=[('05')] and @Moneda='MXN'
- the grid shows "A123" in ColMovimiento of the first row and "4.00" in Col_deCantidad of the second row
- cmdRefrescar is enabled again

I am not touching that report's form logic; the test only guards the behaviour it should already have.

There are two edge cases to watch. First, the witness records only when a dialog is visible, so Visto staying Nothing would correctly fail the assertion. Second, the XML test writes to a real folder, so I clear it first to keep the file assertion honest across runs. Both tests close their form at the end so later tests start clean.